Two reports in the API return the wrong rows. The global derivatives exposure report, when asked for a single client, does not restrict the futures trades and notional positions to that client. The client demat report applies its exchange restriction in exactly the wrong case: it filters when the whole exchange range is wanted and skips the filter when a specific exchange is given. Both should return only what the caller asked for, one client's positions and the requested exchange's demat transactions. Tests should cover both, because nothing currently catches either bug.

In the global derivatives report, a non-empty client filter currently becomes two clauses built by `loVelmera.Inputstringsplitter(tcClientfilter, 2)` and `Inputstringsplitter(tcClientfilter, 20)`. These end up as the firm filter and the client filter. It is unclear what those numeric modes produce, but they do not yield a condition on the columns the query reads. The futures side reads `trdbook` and the notional side reads `trdnotionalinteg`, and one client's exposure needs `trdbook.clicode` and `trdnotionalinteg.poabb` compared to the client code. I plan to build those two clauses directly. I will take the part of `tcClientfilter` before any `~` and double single quotes the way the demat report does, so that a code carrying extra `~` data still matches. Going through the splitter with another mode is not worth it, because I can't tell which mode, if any, yields these column names.

In the demat report, `lcExchangecode` gets the `client.company_code in (...)` clause when `tnEntireexchange == 1`. Going by the name, 1 means "all exchanges", so the condition is inverted. The clause should apply when the flag is 0, that is, when a specific exchange was asked for. Changing the comparison to 0 is the smallest correct fix. How `tnEntireexchange` is derived from the exchange argument still needs a look, but the test will exercise that path from the public call. An empty exchange string should mean entire exchange, and "BSE" should mean a specific one.

For the derivatives test, I seed two clients, C1 and C2, in `TRD_CLIENT_MASTER`. Each gets one `TRDBOOK` row inside the 1 to 5 January 2024 window, numbered 1 and 3. C1 also gets one `TRDNOTIONALINTEG` row. Calling `getGlobalDeriExp` with client "C1" and firm "001" should give exactly two rows, C1's futures trade and C1's notional row. The `TRANSACTIONNUMBER` column should read "0" and "1". C2's trade must not appear. The session message should start with "Grid Populated Successfully". The `trdbook` row uses `BARIND` 'B' and the notional row uses 'N', which matches the `barind` split in the two date clauses.

The demat test needs more fixture data under `ali_data`: the sub-account, the broker, and account details with company code NSE and trading account T1. It also needs provider, capital-gain, permissible-transaction and transaction-master rows. Two `EXCHANGE_ASP_DATA` entries cover X1, an inward receipt, and F1, a transfer. With no exchange given, both X1 and F1 should come back, and the message should be "Row count: 2".

I then call again with "BSE". The NSE-linked receipt X1 should drop out and only F1 should remain. F1 is probably reached through a path the `company_code` clause does not restrict, which I should confirm while reading the query. Either way, the test pins the current intended behaviour. The API probably closes the connection after a call, so the test reopens `loSession.gcConn` before the second call. Otherwise it would only hit the closed-connection refusal that the existing test already covers.

Edge cases to keep in mind: a client code with an apostrophe must not break the SQL, which the quote doubling handles. A filter string with a `~` suffix should still match the bare code. An empty client filter must leave both clauses empty, and that stays true because the assignment sits inside the non-empty check. No other callers need changing, since the public signatures stay as they are.